The update checker and a few settings helpers make needless string round-trips. They call ToString() on values that are already strings, such as XML InnerText, exception messages and folder paths. The download progress handler turns numbers into text and parses them back. This is noisy, harder to read, and the number round-trip can only add ways to fail. I want the code cleaned up so that these values are used directly. Update checking, error codes, settings paths and the progress bar must behave exactly as they do now.

Right now the update check reads version, force, notice and url from the downloaded XML. It calls ToString() on InnerText, which is already a string. The catch block compares ex.Message.ToString() against "20", "202" and "404" to set _errorCode and _hasError, and Message is a string too. In the progress callback, e.BytesReceived and e.TotalBytesToReceive are turned to text and read back with double.Parse. The truncated percentage is formatted and read back with int.Parse before it goes to _pb.Value. None of these round-trips changes a value. They only cost allocations and open a parse step that culture formatting could probably break.

The fix is to use the values as they are. I drop ToString() where the value is already a string. I assign the byte counts straight to the double locals, since an integral to double conversion is implicit. I cast Math.Truncate(percentage) to int. I considered wrapping with Convert.ToInt32, but that rounds rather than truncates, and Truncate already gives a whole number, so a plain cast keeps the current result. The totalBytes > 0 guard stays as it is. When the length is unknown and the total is -1, the bar keeps its value and the cast never sees a negative or NaN percentage. The same cleanup belongs in the settings code. Environment.GetFolderPath already returns a string, so the ToString() calls in the Save helper and the folder migration paths go too.

A test should check that parsing a sample update XML still fills in the same version, force flag, notice and url. The "20", "202" and "404" messages should still map to their error codes. Sample byte counts should give the same integer percentage as before. An unknown total should leave the bar value unchanged. The settings paths should still resolve to the same Druckstudio folders.